The scale zoom and pan on the grid always clamp the minimum and maximum to 0–100. For relative (non-absolute) data, values can be negative, so the scale cannot reach below zero. Allow the range to extend down to -100 when the grid is not absolute, while keeping 0–100 for absolute grids.

Right now the zoom routine takes the midpoint and a half-height, scaled by `mult`, and the `offsetScales` routine shifts both ends by an offset. Both pass their results through `Constants.restrainValue` with a hard lower bound of 0 and an upper bound of 100. In `offsetScales`, the fallback that keeps the span intact also checks `max - height >= 0`. So a relative grid whose values go negative can never show them; the scale just sticks at zero. The fix is to pick the lower bound from `IsAbsolute`: 0 when absolute, -100 otherwise.

In `offsetScales` I compute that bound once as a local and use it both in the clamps and in the height-preserving check. That keeps the "shift without shrinking" logic consistent at the new floor. In the zoom routine I repeat the inline conditional. The upper bound of 100 stays as it is.

A test should zoom and pan a non-absolute grid below zero and see it stop at -100 with the height preserved. It should also confirm that an absolute grid still clamps at 0.